When a mapping template uses "(STDP1)" on a value that has no '-', or "(STDP1)"/"(STDP2)" on a property that can't be read, building the mapped string throws an exception. It should not. The mapping should produce no result (null), the same way it does for other unreadable properties, so that publishing continues and is not stopped by one odd value.

In sGetMappedString, each placeholder's value comes from PropertiesIntern.GetProperty into text3. After that, array4[i] picks the split mode. Mode 1 does text3.Substring(0, text3.IndexOf('-')). With no '-', IndexOf returns -1, so Substring throws. When the property is unreadable, text3 is null, and both mode 1 and mode 2 call methods on it before the later null check gets a chance to return null. I could catch exceptions around the whole loop. But that would hide real bugs, and the intent is already written down: an unreadable value means a null result.

So I guard both modes with text3 != null, which lets the existing null handling take over. In mode 1 a value with no '-' becomes null, and I update the summary doc to say so. Mode 2 needs no such check. With no '-', IndexOf + 1 is 0, so it keeps the whole trimmed value. Tests should pin down two things. A "(STDP1)" on a value with no dash, such as Author "jdoe  ", gives no mapping. A "(STDP2)" on a missing custom property also gives nothing and doesn't throw.